Dark mode dims UI images every time a scene loads. Any image that survives into the next scene, such as menu objects carried into a level, is dimmed again and gets darker with each load. Each image should be dimmed exactly once, no matter how many scene loads it goes through.

Right now the image pass multiplies each image's colour by UIBrightness and skips an image only when it is grey with all channels already equal to the brightness. That guard stops a 0.92 grey from becoming about 0.85, but only in that narrow case. A coloured image, or a grey at any other value, is scaled again whenever the pass runs over it. So an image that lives on into the Level scene gets compounded dimming. Checking the colour cannot tell "already dimmed" apart from "naturally this colour". I plan to remember which images have been handled, using a static HashSet<Image> of dimmed images.

I call dimmed.Add first in the condition, so every image is recorded on its first visit, even a grey one that the brightness check skips. Later passes then leave it alone. The set holds references to images from earlier scenes, and I should probably check whether that matters.

For the test, I want the menu objects to survive into the Level load. Then I assert that every Image, inactive ones included, still has red at 0.92 afterwards. That locks in "once only". I also change the other test's background config to set only Green = 1, and I need to confirm that its assertions still mean what they should.